On Android, the calculator screens (basic, scientific, financial, programmer, units, currency) never show the keyboard-shortcuts help when its view model opens it, so the feature does nothing there. Each calculator should show that help as a dialog and act on the shortcut the user picks.

Each calculator view model already exposes a ShortcutsViewModel with IsOpen, LastEnteredKey, ItemViewModels, OnShortcutSelected and OnClose. No Android fragment observes it, so opening the help changes state that nothing renders. The help also probably never gets closed, which may stop it from reopening. The fix belongs in the views, not the shared view model. Because six fragments need identical behaviour, I'll write one small static helper that watches IsOpen turning true and builds a MaterialAlertDialog. The dialog's title is the key, its items are the shortcut names, and it has a Close button. Duplicating the builder in every fragment would drift.

The helper returns an IDisposable, so in the basic calculator fragment I add it to the existing _subscriptions CompositeDisposable. That way it is torn down with the other bindings when the view is destroyed. Choosing an item runs the shortcut. Dismissal by item, Close or back calls OnClose, so the next open is seen as a fresh transition. A test should check that each way of dismissing calls OnClose exactly once, and that a selection runs the item at the chosen index.